Service amounts for operators come back wrong once they get large or carry cents. Whenever an operator's services are loaded, ValorServicio loses precision beyond about seven significant digits, so a value like 1234567.89 shows up as roughly 1234568. Order totals (ValorServicios) don't have this problem. The wanted outcome is for operator service values to keep the precision the server sends, matching orders, so that displayed and summed amounts are correct.

In the ApiController, two places build OperadorServicio objects from JSON: the loop over data["objetoGenerico"] and the one over servicioNode entries. Both read valorServicio with AsFloat and then cast to decimal. A float holds only about seven significant digits, so the value is already rounded before the decimal conversion happens, and the decimal type can't recover what was lost. The existing comment even gives the example of 1234567.89 becoming about 1234568. The task also says ValorServicios for orders doesn't have this problem. It avoids the float step, and the fix should match that. Reading AsDouble and casting to decimal is the smallest change that gets there.

A double keeps roughly 15–16 significant digits. That covers realistic currency amounts, including cents, without changing the model type or how the JSON node is read. Parsing the raw string straight into decimal would be exact. It would also bring in culture and format handling that the orders path probably doesn't do, so I'll stay consistent instead. Both call sites need the change, and the comment should be rewritten to state the new behaviour. A test should feed in valorServicio of 1234567.89 and check that ValorServicio equals 1234567.89m on both loading paths. It should also check that small and integer values still come through unchanged.